In the Referrals code, the loop over referral reward types names its loop variable `Row`, with a capital letter. Every other local in that block is lowerCamelCase. The variable should follow that local naming style so the block reads consistently. Behaviour must not change.

When the player has a positive "ref_by", the loop walks the "referral_rewards" type table. For each entry it looks up the matching paradigm row on Game.Me, and if that row is missing or its "paid" value is 0, it builds a CostML from the entry's "requirement" string to check canAfford. The iteration variable is called `Row`. That is PascalCase, so it reads like a type or a property. It sits right next to `paradigmRow`, `typeTable` and `costML`, which are lowerCamelCase, and that inconsistency is the only issue.

I'll rename it to `row` and update its two uses: the `row.id` key in the paradigm lookup and `row.getString("requirement")`. The variable is local to the foreach, so nothing outside the loop can refer to it. The name `row` doesn't collide with `paradigmRow` or anything else in the method. No test is needed beyond confirming that the code compiles and the referral reward scan behaves as before.